The CMP request message subclasses pass bare integers such as 7, 2 and 0 to their base constructor to set the message type. This hides which CMP body type each class represents and invites mistakes. Each class should state its type by a readable name.

Right now CMPKeyUpdateRequestMessage calls the CMPCertificateRequestMessage constructor with the literal 7 in both its no-arg and its CRMFCertificateRequestMessages overload. The sibling classes do the same with 2 and 0. Nothing in these classes says what those numbers mean. A reader has to look elsewhere to confirm that 7 is the key update request body tag, and a typo would compile without complaint. I want each subclass to pass a named constant, KEY_UPDATE_REQUEST here. The name should resolve through the class hierarchy, so it probably belongs on the base message class next to INITIALIZATION_REQUEST and CERTIFICATION_REQUEST, and it keeps the same numeric values.

I prefer constants over an enum because the base constructor takes a plain integer and callers outside these classes probably rely on that. The base class, and wherever the constants end up being declared, still needs a look. A test should check that each constructor overload still produces the same message type number as before, so 7 for key update.